The code in PreBattleUI that picks the highest-wisdom hero is hard to read. It uses names that say nothing about what they hold: lambdas call each hero `student`, the sorted list is `aaaahero`, and a throwaway `heroid` holds the return value. The same pattern in InvadeTroop has `startlist` and `result111`. I want both places to use clear, consistent names, with no change in behaviour, so the hero-selection logic is easier to follow.

At present the method gathers heroes into `heroList`. It orders them by `FinalWisdom` descending and then by `Id`, and copies the result into a list. If that list has any entries, it logs the first hero's id, starts loading that hero's body icon into `heroTexter`, and sets the flip from `HeroData.Direction`. It then returns the id as an int. The `for (int i = 0; i < 5; i++)` loop returns on its first pass, so only index 0 is ever used.

This is a readability pass only, so I keep every call, condition and return value exactly as it is. The lambda parameter becomes `hero`, the ordered query becomes `heroesByWisdom`, and the list becomes `sortedHeroList`. I drop the `heroid` temporary and return `Convert.ToInt32(...)` directly, which gives the same value. InvadeTroop has the same block, returning a long through `result111`, so I rename it to match and inline its return too. That way both sorted lists are called `sortedHeroList`.

I leave the odd loop shape and the Chinese log text alone. Changing either would change behaviour, which is outside this rename. Whether the loop should go is a separate question that still needs a look. There is no new logic to test. A quick check that both methods still return the top-wisdom hero's id, with ties broken by lowest `Id`, is enough.